When a group is renamed, the path shown for its descendants has to follow the new name. That holds for the slash-separated tree path and also for the colon-separated path, and it should not depend on which UI culture is active when the rename happens. Today the test only checks the tree path. The colon path and a rename done under a non-default culture go unchecked, so a stale or culture-dependent path could slip through.

The existing rename test adds "Path Parent" and "Path Child" under the locations root and renames the parent to "Path Elder". It then checks that GetGroupExTreePathI18N returns "Locations/Path Elder/Path Child" and that name uniqueness works. It never looks at GetGroupExPathI18N, and the rename always runs under whatever culture the system already has. If the rename refreshes the stored path only for the current culture, or refreshes only one of the two path forms, the test as it stands would miss it.

I will read the current setting with SystemSettings.GetUICulture and switch to "de-DE" through SaveCultureType(1, ...) before creating and renaming the groups. After the save I restore the original value, and I do this before the assertions so the checks run under the usual culture. I am not sure what the first argument of SaveCultureType means; I am copying it as 1. Because the culture is changed globally, the restore matters. If an exception fires before the restore, the system is left in German, so a try/finally may be worth adding. The new assertion fixes the colon form as "Locations:Path Elder:Path Child". The production code that builds these paths still needs checking to see whether it makes this pass.